The label PDF generator misbehaves when something goes wrong. If the HTML template fails to parse while the document is open, the call throws instead of returning null, and it leaves its temp PDF behind. The in-memory methods never delete their barcode GIFs. In the parallel method, one requested value with no tag values, when hazards are passed, breaks the whole batch. Per-record templates also print SampleDescription and ProductGrade markup as HTML instead of as text. Failures should return null, leave no temp files, and drop only the bad record.

Today GetPdfLabelByHTMLTemplate and the other file-based method write the PDF inside a using block over a FileStream. When parsing throws while the document is open, the using block closes the stream, the catch logs the error, and the finally then calls doc.Close. That close fails again because the stream is already gone, and the second exception escapes the method. So the caller gets an exception instead of the null the method is meant to return. The temp PDF also stays on disk, because pdfFilePath is declared inside the try and the catch cannot reach it.

My fix has two parts. I declare pdfFilePath next to doc and writer so that the catch can pass it to ClearTemp. I also wrap the whole close and dispose sequence in the finally in its own try with an empty catch. A cleaner fix would untangle the double close, but the using block and the manual closes are spread across several methods. The first failure is already logged, so dropping the second one is a small change and a clear one. I add a comment saying why it is dropped. GetPdfLabelByHTMLTemplateMemory gets the same finally, and ClearTemp(null) runs after it on both success and failure, because its catch does not rethrow. The parallel method also calls ClearTemp(null) at the end. ClearTemp now gets null from these callers, and also from the file method's catch when the failure happens before the path is set. I still need to check that ClearTemp skips a null path and still deletes the recorded barcodes.

Deleting the GIFs only works if nothing holds them open. Every barcode Bitmap saved in ReplaceTagWithHTMLValues and ReplaceTagWithValues is never disposed. So are the intermediate image from CreateDrawingImage in GenerateBarcodePDFCode39Image and the hazard image that is saved from a MemoryStream. I dispose each one right after it is used. That frees the GDI handles and any lock on the files.

The parallel method builds one document per value, on several threads, and each one adds its paths to generatedBarcodes. A plain List is not safe for concurrent Add, so I switch it to ConcurrentBag rather than adding a lock at every Add. I need to check that System.Collections.Concurrent is imported, and that ClearTemp's way of emptying the collection works on a ConcurrentBag. In the same loop, a value whose tag values are empty breaks when hazards are given. FirstOrDefault returns null and reading RecordID throws, so I use ?. there. Even past that, closing a document with no pages throws. Inside the parallel loop that probably surfaces as an exception caught by the outer catch, which loses every label. So an empty value now returns from its body before localDoc.Close, and the other values keep their order.

ReplaceTagWithValues inserts every default-case value verbatim. ReplaceTagWithHTMLValues encodes SampleDescription and ProductGrade, so I apply WebUtility.HtmlEncode to those two tags here as well and update its doc comment and the comment on the default case. Other tags stay verbatim, as they do in the HTML variant. The summary on the memory method also needs to say that the GIFs are now removed.

Tests should cover these cases. The parallel method with hazards and values UR1, UR9 and UR2, where UR9 has no tag values, should still give Alpha then Beta. A template referencing a missing image should make both the file and memory methods return null rather than throw. A SampleDescription of "Salt & <b>pepper</b>" through GetPDFLabelByVariousHTMLTemplate should print literally. The test helper's comment, which says the in-memory methods leave GIFs behind, needs rewording too.